The level bar needs to draw a world's levels with the player's place among them. Today the world-based level sequence cannot tell it which worlds exist, where each world starts in the overall sequence, or which level was current when a world was loaded. It also cannot say how far the player has moved since then, how many levels remain, or which levels bring a new visual style. Without that, the bar cannot show the active level, the levels ahead, or style markers. The sequence should expose this so the bar can be built from it.

The world-based sequence keeps its worlds in m_worlds. Each World knows its LevelCount, can return a level with GetLevel, and holds an m_startIndex. That field is not serialized, so it is 0 after each load until Awake sets it. Awake calls SetStartIndex, but nothing in this class yet walks the worlds and gives each one its start index. So a world cannot place itself in the global sequence, and neither the world nor the sequence offers anything a level bar could read.

First, the start indices. I walk m_worlds in order, give each world the running total as its start index, and add that world's LevelCount to the total. The first world starts at 0, and each later world starts at the sum of the worlds before it. From this, a world can give firstPositionLevel as m_startIndex + 1. That matches the 1-based position the LevelManager reports through CurrentPlayerLevel.Position.

Second, the bar must be able to freeze the "active" level. If it only read the player's live position, it would jump as soon as a level is finished. So the World gets an OnLoad that stores the current position in m_loadedPosition. All distances are then measured from that stored value. DistanceToWorld(_relativeLevel) is m_loadedPosition minus the current position plus _relativeLevel. Right after OnLoad it returns _relativeLevel, and each level the player completes lowers it by one. DistanteToLastPlayableLevel is firstPositionLevel + LevelCount - 1 - m_loadedPosition, which is the number of levels in the world after the loaded one. The name is oddly spelled, but I keep it because the bar code calls it by that name.

For the bar's cells I add a small nested WorldLevel that pairs a world with a local index. Its style property returns the level's Game.LevelConfig only when the level is a PrefabLevelData whose Config is non-null and marked newStyle; otherwise it returns null. I chose the type-check pattern over a cast because scene-based levels have no config and must simply report no style. placeHolderAfter gives the following slot. PlayableLevelAtRelativePositionReversed counts from the end, so 1 is the last level. amountOfPlayableLevelsWith counts a world's levels that match a predicate, which lets the bar count new-style levels without knowing about PrefabLevelData. The worlds property returns a copy of the list, so callers cannot reorder or edit the sequence.

There are edge cases. placeHolderAfter on a world's last level points at index LevelCount. Reading style there calls GetLevel one past the end, so I need to check how GetLevel handles that index. A reversed position above LevelCount gives a negative index. DistanceToWorld before any OnLoad measures from a loaded position of 0. Around this, the Prefabs using moves into this file, LevelConfig now lives with the game's config and carries the level reference, Level.OnLoaded resolves worldRef through SequencesTable and GetWorld, and LevelManager has to expose CurrentPlayerLevel and SequencesTable.

A test should build worlds of, say, 3, 5 and 2 levels, run Awake, and check start indices of 0, 3 and 8 and first positions of 1, 4 and 9. After OnLoad at a known position, DistanceToWorld(1) should be 1, and it should be 0 once the player advances one level. DistanteToLastPlayableLevel should match the levels left in the world, and the reversed lookup with 1 should return the last level. The style-based count should agree with the configs that have newStyle set.